When the ball rebounds off a side peg, its spin does not visibly reverse as intended. The rebound should turn the other way, opposite to the spin the ball would otherwise carry into the next leg of its path, so the bounce looks physically believable.

Right now the Action callback that runs at the side-peg bounce flips rotationSpeed first, before bounceTarget.Hit() and before startPos is reset to the ball's position and endPos to to.GetTopHitPos(). Its own comment says the final spin is set further down in the same callback. Later, a conditional flips this.rotationSpeed again. So whatever the rest of the callback decides probably overrides or cancels that early flip, and the visible reversal is lost. Moving the flip to the very end of the callback makes it the last thing applied, so the rebound always turns against the spin the callback settled on.

I am keeping the existing conditional as it is, because it has its own job. I still need to check how that branch combines with the trailing reversal. A test should hit a side peg and assert that rotationSpeed ends up with the opposite sign to the value computed just before the trailing flip.